The using list at the top of this widget file has built up imports for namespaces it no longer draws on: storage, hub core, models, connectors, link previews, the library services, toolbar, widget files and visibility. Trim it to the directives the file actually needs, so readers can see its real dependencies and the compiler stops flagging unused imports.

This file pulls in a long run of namespaces: Lanlevan.Hub.Core, Lanlevan.Core.Storage, Lanlevan.Hub.Models, the Platforms.Connectors and Platforms.LinkPreviews namespaces, every Services.Library sub-namespace (Folder, More, Overlay, Stream, Youtube), Lanlevan.Hub.ToolBar, Widget.Files and Lanlevan.Core.Visibility. As far as I can tell, the widget code only uses types from the System namespaces, Core.Voting, Hub.Platforms, Hub.Services, Hub.Voting, Widget.Packs, Widget.Styles and Hub.Watchers. The extra directives are leftovers. They clutter the header and hide which parts of the hub this file really depends on.

I'm only removing directives and leaving the code itself alone. The build is the check: anything still needed will fail to resolve. Other files in the same pass get the same cleanup, and some of them need a directive added or changed, for example a static import of LinkPreviews or an explicit System.IO. This file needs no additions. I still have to make sure no extension method or attribute came in quietly through one of the removed namespaces, since that would only show up as a compile error elsewhere in the file. A clean build with no unused-using warnings is what pins it down.